The company and game setup code has a few spots that mislead anyone reading it. While building the first company, the expansion list is created twice in a row, with a comment warning that earlier entries would be dropped, even though nothing is ever added between the two. The difficulty check compares the setting to the enum's default value instead of naming Easy, so you have to look up the enum to see which difficulty it means. And getHighestTurnHistory keeps the day it finds in a variable called index. I'd like these tidied up without changing how anything behaves.

When the first company is set up, myCompanyExpandList is assigned a new List<CompanyExandData> and then, right away, assigned another one. The comment between the two warns that expansions added earlier would be lost, but no Add call comes between the two assignments. The second allocation does nothing except replace the first list, which is thrown away, and the comment describes a risk that does not exist. I'll drop the repeated assignment and its comment and keep the single allocation that comes before the FEAR-BR, FEAR-BC and FEAR-G1 entries. The set of expansions stays the same.

The difficulty branch tests difficulySetting == default(GameData.difficultySettingEnum). That is correct only because the easy tuning (baseDamage 25, bonusDamage 75) belongs to the zero member. I'd rather compare against GameData.difficultySettingEnum.Easy and reword the comment to say Easy is the zero value, which is also what an unset field holds. I could leave default(...) alone and just improve the comment, but naming Easy states the intent and keeps working if the enum is ever reordered. The one risk is that behaviour stays the same only if Easy really is the zero member, so I need to check the enum declaration before relying on that. If it holds, an unassigned setting still takes the easy branch, Hard still takes the second branch, and any other value still leaves the figures as written. The note that difficulySetting must be assigned before this method runs stays.

In getHighestTurnHistory, index holds the largest turnDay seen among History turns. Renaming it to highestDay fixes the name and changes no logic: it still starts at 0, still skips non-History turns, and still returns 0 when there are none. Tests should check that both Easy and an unset setting give baseDamage 25 and bonusDamage 75, that Hard does not, that the expansion list contains the expected entries in order, and that the highest history day ignores non-History turns with a larger day.